The AS400 and SQL Server connection strings in UpdateCubeUpd are compiled-in constants, so pointing it at another server or changing credentials means a rebuild. These should come from the application's configuration, with the current values as fallback, so deployments can change them without recompiling.

Right now UpdateCubeUpd declares connstra (the iSeries ODBC string) and connstrm (the MinovioMobile SQL Server string) as private const fields. Every environment gets the same hard-coded host, user and password. Changing any of them means editing source and redeploying the assembly. I want each value read from appSettings under a key matching the field name, connstra and connstrm. If the key is missing, it falls back to today's literal, so existing deployments without config entries behave exactly as before.

A const cannot hold a runtime lookup, so both become static readonly fields. They are initialised once, when the type is first used. Any config edit therefore needs a process restart. This needs a System.Configuration using, and probably a project reference to System.Configuration. The same key names have to be used in the other classes that are being moved to config in the same way, so one appSettings entry covers all of them. An empty-string setting is still taken as the value; only a missing key falls back. A test should check that a configured key wins and that an absent key yields the old string.